The navigation tests check leaving a screen by its back button and by the back key in two different ways. The test for returning to the main menu has a hand-written loop for the level preparation sheet. That loop only checks that the music preview shows up again. The settings-side test has its own local helper. Neither check confirms that the screen underneath really becomes the current canvas, is presented, and that the left screen is hidden. I want one shared, stricter check that every such screen uses, so a regression in back navigation is caught the same way everywhere.

Right now there are two copies of the "leave it both ways" idea. Inside the menu/settings test there is a local function, LeftBothWays<T>. It records CanvasNavigation.CurrentCanvas as the screen underneath. It opens the screen twice and leaves it once with a tap on the current canvas's "Back" button and once with PressBack. Each time it waits until the current canvas is the recorded one again and the T instance is no longer visible. In the back-to-main test, the PrepareForLevelCanvas sheet gets a separate foreach with a trailing null entry. That entry reopens the sheet a third time and then breaks, so the test can go on and tap "Play". This loop only waits for Presented<MusicPreviewCanvas>(). It never checks that navigation's notion of the current canvas went back, or that the sheet actually hid.

I want a single helper at class level that both tests call. Moving the local function up to a static method in the class is the smallest step. It already reads everything through static state (CanvasNavigation, Player, Tap, PressBack, Presented), so nothing needs to be captured. I also want to tighten its exit condition. Besides CurrentCanvas == under and the T instance being invisible, it should require Presented<CanvasToggler>(). Presented is generic, and calling it with the base type should, I believe, mean "some canvas is fully presented", not "the navigation pointer moved while a transition is still halfway". I'll want to look at Presented to confirm it behaves that way for the base type. The alternative is to keep the sheet's bespoke loop and add the missing assertions to it. That leaves two diverging copies and the awkward null sentinel, so I'd rather drop it.

With the sheet going through the helper, the null-and-break trick goes away. The caller reopens the sheet explicitly afterwards: it taps the preview's "Play", runs a second, then taps the sheet's "Play" as before. For the sheet, "under" is whatever CurrentCanvas is once the preview is presented. That should be the MusicPreviewCanvas, so the stricter check covers what the old one did and more. One thing to watch is the back-button variant. It taps "Back" on CanvasNavigation.CurrentCanvas rather than on PrepareForLevelCanvas.Instance by name. That is only correct if the sheet really is the current canvas once it's presented, which the Presented<T> assertion should ensure.

Afterwards both tests should still pass. The season-ranking and settings screens run through the same helper with the stricter condition. A test failure should name the offending type through the typeof(T).Name messages, so it's clear which screen failed to present or to be left.